The client code carries small redundancies that make it harder to read: a compare-and-swap retry loop keeps a second local that always equals the first, and a query-building step forces a value non-null without needing to. Tidy these up with no change in behaviour, so reviewers can trust what the code actually does.

In PauseFor the loop reads _untilTicks into seen, copies it into observed, and then passes observed to Interlocked.CompareExchange as the comparand and checks the return against it. The two locals always hold the same value, so the extra one is noise that hints at a distinction that does not exist. I will drop observed and use seen directly. The loop still exits once the stored deadline is at least target, or once the exchange succeeds, so a later deadline from another worker is kept. A test should run several concurrent PauseFor calls with different waits and check that the largest deadline wins.

In the query builder, value is passed to Uri.EscapeDataString with a null-forgiving operator. The surrounding skip logic probably already proves it non-null to the compiler, so the `!` is redundant. I need to confirm there is no nullable warning once it is gone. The '?' for the first kept value and '&' after it stay as they are, and a test should check that, including when earlier parts are skipped. The same cleanup runs elsewhere too, such as using `string` in place of `String` and folding the lowercasing of the webhook MAC into a single expression.